The tray icon's context menu loops cast every entry to a menu item. If a separator or any other non-menu-item entry is ever added to that menu, these loops throw an invalid cast error. They should skip such entries so the tray menu can hold separators without crashing.

In this file, two loops walk m_notifyIcon.ContextMenuStrip.Items with the loop variable typed as System.Windows.Forms.ToolStripMenuItem. ToolStripItemCollection is non-generic, so foreach inserts an explicit cast on each element. A ToolStripSeparator or any other ToolStripItem subclass in the menu would throw InvalidCastException partway through the loop. Filtering with Items.OfType<ToolStripMenuItem>() yields only real menu items and skips everything else. The Tag checks inside the loop stay the same. I prefer this to iterating ToolStripItem and casting with "as", because it keeps each loop body unchanged. This file probably needs a using System.Linq directive if it lacks one, which still needs a look.

The same pattern repeats in several other files. I fix all of them together, including one that already uses "as" on a var loop and now gets a filtered sequence. A test should put a separator in the context menu, run each show and hide path, confirm there is no exception, and check that tagged items are still updated correctly.